On the check inquiry form, the check status and receive number labels show each other's values: the status field shows the receive number and the receive number field shows the status. The status label should show the check's status, and the receive number label its receive number, so that users read the right information.

Where the form fills its labels, it currently puts vpg into lblReceiveNumber and vpn into lblCheckStatus. The form test sets vpn to "STOPPED" and expects lblCheckStatus to show "STOPPED". The fix is to swap the targets: vpg goes to lblCheckStatus and vpn goes to lblReceiveNumber. The other labels fed from vpd through vpp keep their current fields and formats. I am not renaming the fields, because their names are unclear and callers set them directly.

Other code that writes vpg or vpn probably needs a check that it fills them with the meanings the test assumes. The test should set vpg to a status such as "STOP" and assert that lblCheckStatus shows it after trimming trailing space. Ideally it also sets vpn and checks that the value lands in lblReceiveNumber.